The settings helpers that load the WebRes and FM settings from the configuration table carry throwaway locals that are assigned once and returned on the next line. This adds noise without adding meaning. Part of a wider naming and readability cleanup, the settings loaders should read more directly while behaving exactly as they do today, including their defaults and their null handling.

Both loaders look up a Konfiguration row by key with FirstOrDefaultAsync. If no row exists, they build a default object: WebResSettings with VehicleSelectionType.User and CanAppendAppointment false, or FmSettings with ShowOnlyAllowedDataToUser false. Each default goes into a local called settings and is returned on the next line. If a row exists, the stored JSON is deserialized into webresSettings or fmSettings and returned the same way. None of these locals is inspected or changed. Returning the object initializer and the DeserializeObject call directly keeps the exact semantics and drops four redundant names. This matches the renaming cleanup going on elsewhere, such as ffb, tmp and test elsewhere in the project getting meaningful names. Here the better name is no name at all. I keep the early-return structure rather than folding it into a ternary, because the initializer blocks read more clearly as they stand.

The existing comment still holds and should stay: a stored JSON null yields null, and properties missing from the JSON take the class defaults rather than the fallback values. I am not fixing that here. Callers need no change. A test should pin down the missing-row defaults for both methods and confirm that stored JSON round-trips unchanged.